When a setting is saved as a group or shared setting, the save asks how to treat the user's own personal entry. It should ask only when that user really has a personal entry for the same section, entry, key and attribute. Otherwise people get a confusing prompt, and a wrong answer can cancel the save.

This branch runs when PubName equals MyGroupID, or when there is no group and PubName differs from MyUserID. It then checks ContTbl with a where clause built by ConfigStore.MakeGetWhere for MyUserID and the set's Section, Entry, CKey and Attribute. If a row matches, it shows the Jikkou/Yes/No/Cancel prompt, and Cancel stops the whole save. MakeGetWhere is probably built for reading settings, so by default it may match more than the user's exact row, for example inherited or fallback rows. This existence check needs only the user's own row, or it fires when nothing personal is stored.

I would rather pass false at this call than change MakeGetWhere's default, because its other callers rely on the current default. I still need to confirm what that boolean means in MakeGetWhere's signature, and check every other call site so the added parameter doesn't change them. A test should cover two cases. When only a group value exists, no prompt appears. When the user has their own row, the four-button prompt appears and Cancel still aborts the save.